The UI scripts are cluttered with using directives for namespaces they never use, and some also carry a tk2dSprite alias for tk2dSlicedSprite. MyActive is one of them. The noise hides which subsystems each file really depends on, and it makes namespace moves riskier. I want MyActive's imports cut down to what it actually needs, with no change in behaviour.

MyActive currently imports a long list of namespaces, including chat dialogues, damage conditionals, drops, drawing, config, collectables, live entities, collision testing, rendering, spawning, statistics, text and Code.Core.Client.UI.Scripts. Probably none of these are referenced. The one dependency I can check from this file is that Icon is written fully qualified as Code.Core.Client.UI.Scripts.Icon, so that import is redundant as well. The file also aliases tk2dSprite to tk2dSlicedSprite just to declare the `slided` field. I'll delete the unused imports and declare `slided` directly as tk2dSlicedSprite. That removes the alias, and a reader no longer has to wonder whether the field is a plain tk2dSprite. The runtime type is unchanged, so serialized references in the inspector should still bind.

I'll keep Assets.Code, Generic, Libaries.Generic, Maps, the UI and Settings namespaces, UnityEngine and System.Timers, since the rest of the class may still use them. I still need to confirm that. The same cleanup applies to MyPassive and the sibling UI files. Where an alias is removed, I need to check that nothing else in that file still names tk2dSprite. The test is simple: the project should compile without new errors, and the prefab's `slided` reference should stay intact.